The tipo de competencia add/modify form spells out the full CommonUI namespace every time it builds an InfoMessage, both on the type and on its ImagenAMostrar enum. Other forms in the project use the short InfoMessage name. The form should use the same short form so the dialogs read the same across the code. What the user sees must not change.

The form shows an InfoMessage in two cases. The first is when txbTipoCompetencia holds only whitespace. The second is when a competition type with the trimmed name already exists. Both calls write CommonUI.InfoMessage for the constructor and CommonUI.InfoMessage.ImagenAMostrar.Information for the icon. Elsewhere the project is moving to the unqualified InfoMessage, and that includes the enum reference, as in the loader's version-limit message. I only drop the prefix. Width 300, the "CRIO" caption, the translated text keys, the String.Format with tipo.Nombre, and the two trailing booleans all stay as they are. The SelectAll calls and the trim-then-save logic stay too.

The short name only compiles if CommonUI is in scope for this file, probably through an Imports CommonUI or a project-level import. I still need to check that, and add the import if it is missing. I also need to make sure no other InfoMessage type, for example one in GalriRel, makes the short name ambiguous. There is no change in behaviour to test. A build, plus triggering both messages once, confirms that the same dialogs still appear.